The shared game-time clock is being renamed across the project, and its "set the time" entry point and "current time" member get new names. Cronometro still reads the old Reloj.Ahora, so the build breaks until the stopwatch reads game time from the renamed clock, with no change to its timing behaviour.

Cronometro records tiempo_inicial from Reloj.Ahora when it is constructed, whether or not an initial incremento is given. It reads the same value when it reports elapsed time while running, when Pausa folds the running span into incremento, and when Reanudar restarts the base time. The main game loop now feeds the clock through RelojJuego.EstablecerTiempo(gameTime.TotalGameTime) in place of Reloj.Actualizar. So the static reader Cronometro relies on moves to RelojJuego.tiempoActual, and every Reloj.Ahora reference here has to follow.

I am only swapping the name in those five places. The arithmetic stays as it is: the Subtract and Add order, the enPausa flag, and the paused branch all keep their current form. I could keep a Reloj.Ahora alias instead, but that would leave two names for one clock during a rename that touches many files. Other users of Reloj still need a search. A test should set the clock, start, pause, advance and resume, then check that the accumulated elapsed time matches the earlier behaviour.